The protocol result readers wrap every instrument query in a cast to the type the query already returns: strings cast to string, Int32 queries cast to int, Int64 queries cast to long. The casts do nothing and clutter methods that are otherwise identical. They also make a reader wonder whether some conversion is going on, and they tend to trigger redundant-cast warnings. These casts should go from the USB packet readers and the other protocol readers that share the pattern. What each method sends, returns and does in simulation must stay exactly the same.

Every packet reader in this class follows one shape. It returns a fixed default when Core.Simulating is set, sends a query built from GetBus() and the packet index, calls Core.CheckStatus(), and returns the value. Status and PID go through the range tables, taldaria_rngProtocolUSBPacketStatus and taldaria_rngProtocolUSBPacketPID, via GetEnumValue. Address, endpoint, CRC, ET, frame, port, SC and SEU come straight from QueryInt32. The data reader calls QueryString after forcing the pattern format to decimal. In every case the result of Core.IO.QueryString or Core.IO.QueryInt32 is cast to string or int before it is stored in a var.

Those casts are only correct if the query methods already return those types. In that case they are plain noise: they make the code look as if a narrowing or unboxing happens when none does. The pattern is not limited to this file. The Ethernet word readers, including a QueryInt64 cast to long, the USB 3.1 Gen1 frame and field readers, and the ARINC search result readers have the same casts. The ARINC readers assign to an explicitly typed int rather than var. Further readers probably do too, so I go through all of them in the same pass rather than leave the codebase half cleaned.

Before I remove anything, I check the signatures of QueryString, QueryInt32 and QueryInt64 on Core.IO. With var, removing a cast changes the inferred type of _result if the method returns something other than what the cast named, such as object or a wider integer. That would either break compilation at the return, or, more quietly, send GetEnumValue to a different overload. If the return types match the casts, the compiled behaviour is the same and the change is purely textual. If any one of them does not match, that call site keeps its conversion.

There are two alternatives. One is to leave the casts and suppress the warnings, which keeps the misleading appearance. The other is to replace var with explicit types everywhere, as the ARINC readers do. That is a separate style decision, and it would widen the change without need. I keep each file's existing declaration style and only drop the cast, so the change stays mechanical and easy to review.

I also need to leave several details untouched. The simulation early returns stay where they are, before any I/O. CheckStatus still follows each query, so errors surface at the call that caused them. The data reader still sets attribute 3383 to PatternFormat.Decimal before querying, and its parsing of the comma-separated reply, which drops the first value with Skip(1), does not change. The command strings must stay byte-for-byte identical. That includes the leading colon on the DATA query, which the other packet queries lack. It is easy to "tidy" by accident here, but it is out of scope.

Testing should pin down that nothing observable moves. Under simulation, each reader should still return its default: Ok for status, Acknowledgment for PID, and 0 for the integer readers. The Ethernet string readers should return "0", and the frame info readers an empty string. Against a mocked IO layer, each reader should send the same command text and return the mocked value unchanged. Integers should pass through, and status and PID tokens should map through the range tables to the same enum values as before. Most of the confidence comes from the build itself: a clean compile with the casts gone confirms that the inferred types match what the casts asserted.